Two problems show up in this data-access code. First, when the caller passes no valid pension statuses, the user-candidate query that counts occupied vs. total benefits builds an empty IN () list, and the SQL fails. With no statuses given, every assigned benefit should count as occupied. Second, SeleccionarUltimaAfiliacion ("select last affiliation") returns the lowest-coded membership for a document, not the latest one. It should return the most recent membership, or null when the person has none.

Right now the candidate query builds CANTIDADOCUPADAS with a CASE that puts string.Join(",", estadosValidos) inside an IN (...) clause with no check. If estadosValidos is empty, that gives "IN ()", which is not valid SQL, so the whole query breaks. The Join is also placed straight into the query text, unlike objeto, permiso and codPensionAsignacion, which are passed as parameters. I'm leaving that as it is for now.

I'll build the status condition as a separate fragment before the query. It is an AND ... IN (...) clause when estadosValidos.Any() is true, and an empty string otherwise. With no statuses, occupied then means any row with a non-null CODPRESTACION, which is the same as CANTIDADTOTAL. I think that is a better reading of "no filter" than counting zero occupied, which would make every user look free. I'll leave CANTIDADTOTAL and the rest of the query alone. A test should cover an empty list, where the query runs and occupied equals total. It should also cover a non-empty list, where the filtering stays as it is today.

For SeleccionarUltimaAfiliacion, the comment and the OrderBy(CODAFILIADO) both show it takes the lowest code. The method name asks for the latest, so I'll switch to OrderByDescending and fix the comment. The same method in the other data-access class has the same bug and needs the same change, so the two stay consistent. Tests should check that, with several memberships, the highest CODAFILIADO comes back, and that null comes back when there are none. The null-conditional operators don't do much here, but they do no harm.